Session screens show the wrong columns for exercises. The available-columns calculation checks for the wrong field types. A Sets field switches on the SuperSets column, and Rounds switches on Sets. Reps, load, distance, time, recovery, the actual-result columns, the library link and the description are all keyed to field types that no longer line up with what exercises store. Each column should appear exactly when its own field, or the field's text form, is present, the same way the other column logic works.

Copying a session should also give each copied exercise an id from the exercise number sequence.

The block that builds the `available` list of `SessionColumnSortKey` values looks up field types in `fieldDictionary` and adds one column per match. A comment admits that the mapping is crossed: `SCExerciseFieldType.Sets` enables SuperSets and `Rounds` enables Sets. The other checks use a set of names that do not fit the per-slot field model the rest of the SC code is moving to. These include `Reps`/`EachSide`, `Weight`/`WeightEachSide`, `Meters`/`Yards`, `Seconds`/`Minutes`, `Duration` for the custom column, `Rest`/`Rest_Min_`, `ActualReps`, `ActualWeight`, `ExerciseLibraryLink` and `ExerciseDescription`. A column can show up for the wrong field, and a column whose real field is present can stay hidden.

The sibling column logic that walks each exercise's fields is being moved to the same vocabulary. It uses `SuperSetText` for SuperSets, and for Reps, Weight, Distance and Time it accepts either the slot-1 numeric field or its text form. I want both paths to agree, so I am mirroring that. SuperSets keys off `SuperSetText`. Sets keys off `Sets` directly, which drops the crossed mapping and its comment. Reps uses `Reps1` or `Reps1Text`, Weight uses `Load1` or `Load1Text`, Distance uses `Distance1` or `Distance1Text`, and Time uses `Time1` or `Time1Text`. The custom column keys off `Intensity`, and RecoveryTime uses `RecoveryTime` or `RecoveryTimeText`. ActualReps uses `ActualReps1`, ActualWeight uses `ActualLoad1`, ExerciseLibraryLink uses `ExerciseLinkId`, and Description uses `Description`. The Tempo and ActualSets checks already match and stay as they are.

I considered keeping the crossed Sets/Rounds mapping and only renaming the rest. That would keep the two column paths disagreeing, and it is why the comment was needed at all. Building a lookup table from field type to column would also work. For now I'm keeping the explicit if-chain, because the pairs of numeric and text fields are plain to read in it and it matches the sibling code.

Edge cases: each add is still guarded by `!available.Contains(...)`, so an exercise with both a numeric and a text field, or several exercises with the same field, add the column once. When there is no dictionary for an exercise, it still falls back to an empty one, so nothing is added. Only the slot-1 field of each numbered family is checked, so an exercise that stores only `Reps3` would not bring in the Reps column. That matches the sibling logic. Whether it is the intended behaviour still needs a look.

Separately, the session copy sets `EntitySessionExerciseId` from `AutoNumberType.SCPersonSessionElement`. The comment there says each copy gets its own number so source and copy never share an id. Drawing from a sequence meant for another entity risks clashing with ids handed out from the exercise sequence, so it should use `AutoNumberType.SCEntitySessionExercise`. Other places that create `SCEntitySessionExercise` rows probably draw from that sequence too, but I still need to confirm it.

For tests, I want an exercise whose fields are `Reps1Text`, `Load1` and `Sets` to yield Weight, Sets and Reps columns and not SuperSets, with any saved order respected. A case with `SuperSetText` should produce SuperSets, and one with only `Intensity` should produce the custom column. The numbered-slot readers should also be pinned down. `GetReps` should return the stored value for slot 3 and 0 for slot 6, and the text readers should return the right slot's string or an empty string.